In MeshEditViewAnim, the playback speed and play-reset settings set on the component are ignored whenever the time controller is recreated, both in the editor outside play mode and at runtime. Playback should honour these values from the moment the controller is created.

In both the not-playing branch and the playing branch, the component destroys any existing TimeCtrl and builds a new TimeControl with start 0, end 1 and the Fps value. The component's own Speed and isPlayReset fields are never handed to the new controller at that point. So every rebuild starts with whatever defaults TimeControl has, probably, and the inspector settings have no effect until something else syncs them, if anything does.

The least invasive fix is to assign TimeCtrl.Speed and TimeCtrl.isPlayReset right after construction in both branches. The constructor's signature does not take these values, so I set them as properties rather than change it. Both creation paths need the same two assignments, or the editor and runtime would behave differently. A test should check that a freshly created controller reports the component's Speed and isPlayReset values in both modes. It also needs a look whether later edits to these fields are propagated after creation.